Starting playback from the play toggle and starting it after a comparison preview loads both have to put the video player in front of any poster or still image before it plays. Each path repeats this separately, so the two can drift apart. Both should share one consistent behaviour.

TogglePlay, when the player is not already playing, cancels the paused frame, makes ProjectPlayer visible, collapses SourceImage and calls _player.Play(). The comparison-preview callback does the same four steps, with a comment explaining that the poster or a still may cover the player. The one difference is that the callback calls _player?.Play() with a null check and TogglePlay does not. I'll move the steps into one private helper carrying that comment and call it from both places, so a later fix to how the player is revealed only has to be made once.

Inside the helper I'll keep the null-conditional call. The comparison path relies on it. For TogglePlay it changes nothing in practice, because TogglePlay has already read _player.PlaybackSession before reaching the else branch. The order matters: cancel the paused frame and set visibility first, then play, so no stale still shows over the video. A test should check that after both the play toggle and a completed comparison, ProjectPlayer is visible, SourceImage is collapsed and playback has started.